The peak detector ignores its configurable minimum number of consecutive strides. On the normal path it always demands more than 7 strides, so changing that setting does nothing. Peak acceptance should follow the configured value, so the detector can be tuned for different signals.

On the normal path, where the segment check passes (passCkeck), a possible peak needs count above the hard-coded 7. The slope test is signed: d1 must be at least deriv1Needed for a positive peak and at most -deriv1Needed for a negative one. The nearby comment already calls this threshold sequentNeeded. The code and the setting have drifted apart: whatever sequentNeeded holds, the literal wins. I will use sequentNeeded in the comparison and keep it strictly greater-than, so a default of 7 behaves exactly as before. I will leave the failed-check branch's hard-coded 14 alone, since it is a separate rule and not in scope.

I still need to check where sequentNeeded is declared and set. It probably needs to be a field or parameter reachable here, and any settings UI or config loading should feed it. A test should show that with sequentNeeded at 7 the result is unchanged. It should also show that with a larger value, a run of count equal to that value does not set fPossiblePeak, but one more stride does.